The inputs grid on the Multicom5 tab page does not hold a steady layout. It fills its whole group box and grows and shrinks with its content, and every row takes whatever height its label or combo boxes happen to need. The result is uneven row spacing, and the grid does not line up with the same kind of grid on the other device pages (Lightswitch2, MusicControl4, Multicom). I want this grid to have a fixed place inside its group box, a shorter header row, and the same height for every input row, so the page reads as a neat, predictable form that matches the other pages.

Today `tblInputs` is a three-column `TableLayoutPanel` with 13 rows. The label text sits in column 0, the input type combo in column 1 and the function combo in column 2. The table has `AutoSize` set to true and `AutoSizeMode` set to `GrowAndShrink`, and `Dock` is set to `Fill`. Every row style is `SizeType.AutoSize`. So the table sizes itself from its children and also fills its parent. Each row is only as tall as its tallest control. A header row full of labels therefore comes out at a different height than a row holding two combo boxes, and the grid's outer size depends on both the content and the group box. That is the unsteady, uneven look I want to remove.

The fix is to stop letting the table size itself from content and instead give it explicit geometry. I will drop `GrowAndShrink`, which leaves the default mode. I will replace `Dock = Fill` with a fixed `Location` of (6, 19) inside the group box and set an explicit `Size` of 456 by 422. Every row style becomes `Absolute`: the first row, which is the header row judging by the `txtHeaderType` control nearby, gets 20, and the twelve input rows get 27 each. That gives a uniform rhythm down the form. The columns stay `AutoSize`, because the width of the label and combo columns still has to follow their content.

I could keep `Dock = Fill` and only change the row styles. But then the table's outer size still comes from the group box, and with absolute rows any leftover height would probably land in the last row. A fixed location and size make the grid independent of the container. I could also set a minimum height on the controls instead of absolute rows, but that spreads the layout rule across dozens of controls rather than keeping it in the row styles. Absolute rows are simpler and easy to check in the designer.

There are edge cases to think about. `AutoSize` stays true, so the panel can still grow past the set size if its content needs more room. I should check how the group box around it is sized, so the grid is not clipped or left with an odd gap below. I also need to confirm that the 20 and 27 row heights are tall enough for the combo boxes at larger system font or DPI settings, since absolute rows no longer stretch to fit. A row that is too short would cut off a combo box.

The same rework belongs on the sibling pages so they all look alike. In Lightswitch2, `tblInputs` gets four 27-pixel rows. In MusicControl4, `tblRelays` and `tblInputs` get the same treatment, and in Multicom, `tblOutputs` and `tblInputs` do too. Each one loses `GrowAndShrink` and `Dock = Fill`, gains a location of (6, 19) and an explicit size, and switches to absolute rows, with a 20-pixel first row where the table has a header row. Any other tab page built from the same pattern probably wants the same change, and I should look for them.

This is designer layout, so a unit test cannot pin it down well. A simple check can load the Multicom5 page and assert that `tblInputs` is not docked and sits at (6, 19). It should also assert that row 0 is 20 high, that rows 1 to 12 are each 27 high, and that no combo box extends past its cell. A visual check at 100% and at a higher DPI scale should follow.